The `DbSession.WhereOp` enum (and the matching `IDBExe.WhereOp`) now uses short uppercase member names such as `LIKE`, `IN`, `EQ`, `NE`, `GT` and `LT`. The older mixed-case names like `Like` are no longer available. The receipt-number lookups in this finance file still use `WhereOp.Like`, so the data layer doesn't build. Update these callers so the project compiles again and the queries behave exactly as before.

In this file, `QueryLastestProcessNumber` and `QueryLastestCheckProcessNumber` both call `QuerySingleDataRow` and take `MAX` of a receipt column. The filter is a single `WhereOp.Like` condition on the prefix, followed by the date string from `QueryProcessNumberDateStr` and then "%". The enum now uses uppercase members, and other callers are already moving to `LIKE`, `IN`, `EQ` and so on. That means `WhereOp.Like` no longer resolves, and these two methods break the build.

The fix only changes the name: `Like` becomes `LIKE`. The column, the pattern and the number formatting with "{0:00000}" all stay as they are. I could add a legacy alias to the enum, but the rest of the codebase is being moved to the new names, so a second spelling would only cause confusion.

Other callers in the project probably still use old names, such as `Equal`, `Equals`, `NotEquals`, `GreaterThan`, `Small` and `In`. I still need to search for all of them.

The tests should check that both methods still build the LIKE pattern the same way. When no row matches, they should return the prefix plus the date plus 00001. When rows exist, they should continue numbering from the current maximum.